The scene-reload timer in GameController sits behind cryptic field names (cccrtb, cccrt). This makes the Replay flow hard to read and maintain. The fields should get descriptive names, in line with the similar renames in BotController, with no change in behavior.

GameController has two fields, a bool cccrtb and a float cccrt, with only the comment "Scene reload timer started by Replay" to explain them. The method that sets the tutor prefs and "t" sets cccrtb to true. In Update, the timer then adds Time.unscaledDeltaTime to cccrt. Once cccrt passes 0.7f, it loads the "game" level, resets Time.timeScale to 1 and clears the flag. The names do not say what the fields do, so I'm renaming them to reloadScene and reloadTimer. That fits the BotController cleanup, where wtmr, tmr and uwtmr become descriptive timer names.

This is a pure rename. The condition, the threshold, the use of unscaled time and the reset order all stay the same. The fields are private, so only their uses inside GameController need updating: the assignment in the tutor/replay method and the block in Update. The Unity serializer does not pick up these private non-serialized fields, so no scene data should break. A quick check is enough: after Replay, the scene should reload about 0.7 seconds later, even while paused.